The task detail view's grid currently shows every raw column that comes back from the controller, with internal field names as headers. It should show only the columns meaningful to users, with readable Chinese headings, and match the upload task list.

Right now Bind assigns controller.OnBindingGrid(dto) straight to grid.DataSource. The refresh path assigns the details table the same way. Auto-generated columns take whatever the data carries, so users probably see internal fields under raw property names. The upload task list form has the same problem, so I'm giving it a static ShowColumns(DataGridView). It uses a header map keyed by DataPropertyName. A column is visible only if its name is in the map, and visible columns get the mapped Chinese header text. I'm making it internal so this detail form can reuse it instead of keeping a second copy of the map.

Setting DataSource regenerates the columns, so I call ShowColumns after both the initial bind and the refresh. ShowCounts and the changed/deleted label stay as they are. Any detail field missing from the map becomes hidden, so I still need to check the detail table's column names against the keys. A test should bind and then refresh. In both cases only mapped columns should be visible, and each should carry its header text.